When the game server can't be reached, the client tries to connect once and then just waits. If the server comes back a moment later, nothing notices, and after a while the no-network tip opens anyway. It also opens while a dropped game is reconnecting, on top of that flow's own tips. The client should keep trying to connect every couple of seconds until it gets through. The no-network tip should only appear during the initial log-on. Separately, the minimap HUD should start fresh each time the game is entered: badges and countdowns cleared and the battery level read again.

Today `Connect()` sets `mCheckNet`, zeroes `mCheckTime`, and makes a single `Global.mInterClient.Connect()` attempt, sending the log-on if it succeeds. After that, `Update` only counts time while `mCheckNet` is set and the client isn't connected. Once `mCheckTime` reaches `CHECK_NET_TIME` it clears `mCheckNet` and posts the no-network tip. Nothing ever tries the connection again, so a server that recovers within those seconds is never reached. The tip also fires whatever `DisplayMap.mConnectState` is, so it can probably cut into a reconnect after a drop, which has its own tips and timing.

I'll split the connect-and-log-on body out of `Connect()` into a private method. That lets `Update` call it again without resetting the timers that `Connect()` resets. A second counter, `mRetryTime`, with a `RETRY_TIME` of 2 seconds, runs alongside `mCheckTime`. Each time it fills, it resets and retries. Calling the public `Connect()` from `Update` would zero `mCheckTime` on every retry, and the tip would never come. The tip condition gains `DisplayMap.mConnectState == 0`, so it only shows at log-on. While a reconnect runs, the retries continue and the tip is left to that flow. Both counters go back to zero when the client is connected or the check is off.

Edge cases I need to handle:
- A retry and the tip threshold can land in the same frame. The retry runs first, and `Connected` is only re-checked on the next frame, so the tip can still open in that frame. That's acceptable.
- Each retry resends the log-on once it connects, which is what should happen.
- When `mConnectState` isn't 0, `mCheckNet` never clears here, so retries keep going until a connection arrives or some other code stops the check. That needs a look in the reconnect code.

On entering the game, `LittleMap` is only activated. I'll also call `Init()` on its `global::LittleMap` component, which needs the `global::` qualifier because the field has the same name. That way a second entry doesn't carry over stale badges or countdowns, and the battery read loop restarts. Setting the map name and leave button is handled in `DisplayGround`. Tests should pin down three things. First, a silent server gets repeated connect attempts at about 2-second intervals. Second, the no-network tip opens after `CHECK_NET_TIME` with `mConnectState` 0, and doesn't open when it's non-zero. Third, after entering, the HUD shows the current battery sprite, and a second `Init` restarts the battery loop rather than adding one.